In Level_Fill, the startup code reads the unlocked-level count from PlayerPrefs into a local named `temp`. That name says nothing about what the value is, so the progress-bar and level-number code is harder to read. The local should have a name that says what it holds, and behaviour should stay exactly the same.

Right now the method makes sure the "levels_unlocked" key exists, defaulting it to 1. It reads the key into an int called `temp`. It divides that by `total` with both sides cast to float and assigns the result to `progress_bar.fillAmount`. It also writes the count to `level_no.text`. The logic is fine. The only problem is the name: `temp` makes a reader look back at the PlayerPrefs call to learn it is the unlocked-level count. The nearby comment about float casts mentions unlocked levels but has no variable name to match.

I'll rename the local to `levels_unlocked`, matching the PlayerPrefs key so the link is plain, and update its two uses. The value is local to this method, so nothing else in the project should depend on the name. A quick search for other `temp` locals that mean the same thing is still worth doing. No behaviour changes, so any existing check that 5 unlocked of 20 fills 0.25 should still pass as it is.